Deleting a match, or leaving after confirming the delete dialog, does not close the match page when it was opened from the calendar or from the player details. There it is shown modally, so the page stays on screen. The page should close properly however it was opened.

Both exits from the delete flow call Navigation.PopAsync(!App.isAndroid). The first follows the successful delete and the "Sukces!" alert, and the second follows the "Uwaga!" confirmation. PopAsync only removes pages from the navigation stack. The calendar and player details probably open this page with PushModalAsync, while other pages push it normally. So in the modal case the pop hits the wrong stack, and the page stays on screen with savedChanges already set.

I'll add one private ClosePage helper that checks Navigation.ModalStack.Contains(this) and calls PopModalAsync or PopAsync. Both use the same !App.isAndroid animation flag as before. Checking the stack at runtime beats passing a flag from each caller, because new callers can't get it wrong. Other places in this page that still call PopAsync directly probably need a look too. A test should open the page both ways, delete a match, and confirm it closes in each case.